Model data is reached through a nested path (ModelsManager.ModelsData) that ties every caller, including the construction plan item controller, to the main managers namespace. Model data access should live in its own namespace so callers use ModelsData directly, and leftover unused usings go away.

Right now the construction plan controller looks up the building it will place through ModelsManager.ModelsData.BaseBuildingModels, keyed by the plan's BaseBuilding. I am moving the model data into its own namespace under MainManagers, so I import that namespace here and look up ModelsData.BaseBuildingModels directly. The same lookup change goes into the animal and producer template getters, the item lookup over AllItems and ShopItems, and the world time code that reads GameWorldData. Here I keep the Assets.Scripts.Controllers.MainManagers using, because GameResourcesManager, which instantiates the building prefab, probably still comes from it. The Localizations using appears unused, so I drop it.

The behaviour should stay the same. The lookup still throws if the plan's BaseBuilding is not a key, as the comment warns, and I am not adding a guard for that. This is a compile-level refactor, so the build itself is the main check. A play test that equips a construction plan should confirm that the right building prefab still appears under the constructions root.